The project import validation copies `excelModels` into a redundant local alias, `excelModelsList`, and then uses that alias for the level check and the parent/child hierarchy check. This makes the method harder to read. Please remove the alias without changing how imported rows are validated.

In the validation method, `excelModelsList` is assigned straight from `excelModels`. No copy, materialisation or filtering happens. It is then used for the `NumberLevel > 5` loop and for the parent and child lookups in the five-level hierarchy check. Because it is only a second name for the same reference, keeping it suggests a distinction that does not exist. I'll use `excelModels` directly in all three places. That way every check in the method, including the earlier `CheckEmpty` loop over the same items, reads from one name.

Behaviour should not change. `parents` and `children` are deferred `Where` queries either way, and they were already evaluated against the same underlying sequence. If `excelModels` is a lazily evaluated enumerable rather than a list, that is still true, because the alias never materialised it. Any test should confirm that rows above level 5 are still rejected and that rows without a matching parent prefix still fail.